When a player bullet enters two enemies in the same physics step, it damages both, even though each shot is meant to hit only one target. The same double-triggering affects the water stream, the mud bomb blasts and kamikaze explosions. Each shot or blast should land exactly once.

In PlayerBulletScript, OnTriggerEnter applies damage to an Enemy or Chaser and then calls Destroy on the bullet. Destroy only takes effect at the end of the frame. That means a second collider entered in the same step fires OnTriggerEnter again, and a second enemy takes damage. The comment "One hit per bullet" states the intent, but the code does not enforce it. I'll add a private bool that is set just before Destroy and checked at the top of OnTriggerEnter. Setting the flag only on the enemy path leaves the other branch for non-player, non-water hits as it is. A guard flag is simpler than reaching for collision ordering or disabling the collider, and it does not depend on Unity's timing.

The same fix goes into PlayerWaterStreamScript's OnTriggerStay, MudBombScript's Expolde with a protected flag that PlayerBombProjectileScript reuses, and KamikazeScript's Expolde, so kills are counted once. For tests, I'll place two enemies so one bullet overlaps both and check that their combined health drops by one hit. I'll do the same with the stream.